The face-terminal status reader asks the zkemkeeper SDK for each figure with a bare integer: 9 for record capacity, 6 for records total, 7 for fingerprint capacity, 3 for fingerprint occupation, 8 for user capacity, 2 for user occupation, 1 for master occupation and 4 for password occupation. A reader has to look the numbers up in SDK documentation to know what each query means, and a wrong digit would go unnoticed. I want the face implementation to use the named device-status codes the PrintPoint Li implementation already has. The behaviour stays the same and the code becomes self-describing.

Today the face status routine calls GetDeviceStatus on the IZKEM object eight times. Each call passes this.watchAddress and a literal status index, writes the result into deviceStatus, and ANDs the call's success into commandExecutedSuccessfully. The value is then copied into the matching faceStatus property: RecordsCapacity, RecordsOccupation, FingerprintCapacity, FingerprintOccupation, UsersCapacity, UsersOccupation, MasterOccupation and PasswordOccupation. The only thing tying each number to its meaning is the comment above it. Comments drift, and nothing stops someone pasting a block and forgetting to change the index.

The PrintPoint Li implementation talks to the same zkemkeeper SDK. It probably already has a PrintPointLiStatus class in the org.pelravio.brividex.watchComm.impl.printpointli namespace that names these device-status indices. Reusing it keeps one source of truth for the SDK codes instead of two parallel sets of magic numbers. I could define a second set of constants local to the face namespace. That would duplicate values that come from the same device protocol, so I'd rather import the existing namespace and reference PrintPointLiStatus directly.

The mapping has to stay exactly as it is now:
- STATUS_RECORD_CAPACITY for 9
- STATUS_RECORDS_TOTAL for 6
- STATUS_FINGERPRINT_CAPACITY for 7
- STATUS_FINGERPRINT_OCCUPATION for 3
- STATUS_USERS_CAPACITY for 8
- STATUS_USER_OCCUPATION for 2
- STATUS_MASTER_OCCUPATION for 1
- STATUS_PASSWORD_OCCUPATION for 4

Before relying on the names I need to open PrintPointLiStatus and confirm each constant holds the value I'm replacing. One name matching but one number off would silently swap two readings, for example capacity with occupation. The naming is slightly uneven (RECORD versus RECORDS, USERS versus USER). I'll use the names as they exist rather than rename anything, because that class is outside this change. I also need to check that the constants are int, or at least implicitly convertible to the int parameter of GetDeviceStatus. If they were an enum, the calls wouldn't compile without casts.

The order of the calls, the shared deviceStatus variable, the &= accumulation and the property assignments all stay untouched. The firmware-version query that follows is not part of this work either. The only other edit is the new using directive. Nothing else in the file should need touching, but I should check that the imported namespace introduces no type name that clashes with something already used here from the api or business namespaces.

The dependency direction is a small design cost: the face implementation now reaches into the PrintPoint Li namespace. If that becomes awkward later, the constants could move to a shared zkemkeeper-level location. For now, reuse beats duplication.

A test should pin the mapping itself. A fake IZKEM would record which status index each GetDeviceStatus call receives and return a distinct value per index. The test then asserts that RecordsCapacity, RecordsOccupation, FingerprintCapacity, FingerprintOccupation, UsersCapacity, UsersOccupation, MasterOccupation and PasswordOccupation each hold the value returned for indices 9, 6, 7, 3, 8, 2, 1 and 4 respectively. A second case should make one query return false and check that the overall success flag comes out false. That confirms the accumulation behaviour survives the refactor.